Some backend integration tests break depending on what else has run against the shared test database. The batch quantity-scan test inserts bins and batches with hard-coded AbsEntry values that can clash with rows other tests or seed data use. The bin-selection checkpoint test fails if one of its configuration codes already exists in the custom configuration table, and its cleanup can leave such rows behind. Each test should set up and tear down its own data reliably, so the suite passes in any order and on a database that already holds data.

The quantity-scan test creates warehouse A8W and then inserts a bin into OBIN with AbsEntry 8001, a batch into OBTN with AbsEntry 8101, and an OBBQ row linking them. It then asserts that scanning "(30)3(10)A8-LOT" returns Quantity 3, DistNumber A8-LOT and BinAbsEntry 8001. These are primary-key style values in a database that many tests share. Small round numbers like these probably collide with rows other tests insert, or with entries already present. When that happens the insert fails, or the scan picks up the wrong bin, and the test breaks for reasons unrelated to what it checks.

The fix that fits the other fixtures is to move these ids into a range that is unlikely to be taken. The sibling tests are going the same way: A9 moves to 99001–99003, A14 to 914001 and up, and A16 to 916001 and up. Each keeps its test number after a leading 9. For A8 that gives 98001 for the bin and 98101 for the batch. The OBBQ row must reference both new values, and the expected BinAbsEntry must become "98001". If the expected value is left at the old number the test fails on its own data. I also check that 98001 and 98101 don't overlap any range the other tests now use. The A9 range starts at 99001, so they don't. I could instead read ids back from a sequence or query them after inserting. That would mean threading the values through the JSON bodies and assertions, which is more churn than a test fixture needs, and it would break the pattern the neighbouring files follow.

The checkpoint test inserts four rows into @CT_WMS_OCCT: ManagerCheckPointValidationEnabled, plus the Use, Compare and SQL keys for CheckPoint_None_BinSelection, all tagged with Name 'A55'. Code is probably the table's key. If any of those codes already exists, left by another test or by a previous run, the whole multi-row insert fails and the test never reaches its assertions. I make the insert an upsert on Code that overwrites U_Value. That way the test always runs with the values it expects, whatever was there before.

The upsert changes what the cleanup can rely on. A conflicting row keeps its old Name, so deleting where Name = 'A55' would miss it and leave the overwritten value in place. Deleting by Code matching 'CheckPoint_None_BinSelection_%' removes the three bin-selection keys the test owns, whoever inserted them first, along with any other code that matches that pattern. ManagerCheckPointValidationEnabled is now left alone by the cleanup. It is probably a general switch other tests touch, so I don't want this test deleting it. Its value does stay 'true' after the test, though, so I still need to check that no later test assumes the switch is absent or off. The call to RemoveCustomConfigurationReader in the finally block stays, so cached configuration is dropped both before and after the test body.

The ordering of the rest of that test stays the same. The BatchNumberCheckCharacters assertion after the finally block still expects NoContent for "A55-L1". It runs after the bin-selection rows are gone, so it is unaffected by the change to how cleanup selects rows.

For verification, the A8 test should still assert that the scan resolves to bin 98001 and batch A8-LOT, and that "A8-NONE" yields "There is no such batch 'A8-NONE' on warehouse 'A8W'". The A55 test is most useful run twice in a row and after tests that write to @CT_WMS_OCCT. It should pass each time and leave no CheckPoint_None_BinSelection rows behind.